Some repository methods in the data layer query through a throwaway local variable and then return a second local holding the result. This adds noise and is inconsistent with cleaner query code. The method listing fiscal terminals per tenant should return the awaited query directly, with identical behaviour.

In PuntoEmisionFiscalRepository, the method taking tenantId and ct first stores _db.Set<TerminalFiscal>() in a local called terminales. It then builds a query that keeps terminals whose PuntoEmisionFiscalId matches a PuntoEmisionFiscal belonging to the tenant, projects Nombre, NombreEquipo and what comes before them, awaits ToListAsync into resultado, and returns that. Neither local does anything. The query is built the same way with or without them. I want to return the awaited chain directly from _db.Set<TerminalFiscal>(). That matches how I am tidying ListarAsync in the category and subcategory repositories.

I keep the await rather than returning the Task unawaited. The method is async, and the list it produces probably has to become the declared return type, so the awaited form is the safest one-step simplification. The filter, projection and cancellation token stay exactly as they are. Existing tests for this method should keep passing. It is enough to check that a tenant's terminals come back and another tenant's terminals do not.